The workbook export code converts its sheet counter with an explicit cast every time it fills in a sheet's id, for BU, Entity, Domains, Trusts, Discovered AD and Migrations. The same pattern appears in the history report. I want the counter to have the type the id expects, so sheet creation reads cleanly and matches across report builders. The generated workbooks must not change.

Each new Sheet gets its SheetId from sheetnumber through a (uint) cast, and its relationship Id from "rId" + sheetnumber. The cast is probably needed because the counter is a signed int and SheetId expects an unsigned value. The fix I have in mind is to make the counter itself unsigned where it is declared, probably as uint. Then every SheetId assignment can take it directly. I prefer this to keeping the casts or wrapping Sheet creation in a helper. The counter only counts up from a small positive start and is never negative, so an unsigned type states the intent. The string concatenation for Id produces the same text for a uint as for an int.

I still need to check every other use of sheetnumber in this method. If it feeds an int parameter, is compared against an int, or is used in arithmetic that could go below zero, it will need attention once the type changes. The history report builder follows the same pattern with its counter i, so I'll make the same change there to keep the two consistent. A test should generate each workbook, including the optional Discovered AD and Migrations sheets, and confirm that sheet ids and rId values are sequential and identical to what they were before.